On Windows 10 and 11 the Windows version property reports WinXP, because NT major version 10 matches nothing and falls through to the default. These machines should be reported as the newest version the enum knows, so that version checks don't treat modern systems as XP.

Today the getter starts with systemVersion set to WindowsVersion.WinXP. It reads Environment.OSVersion and switches on the major version. Major 6 maps to WinVista, but major 10 has no case, so it stays at the WinXP default. The comment at the top even names NT major 10 as an example of that fallback. Windows 10 and 11 both report major version 10, so any caller comparing against WinVista probably sees these systems as older than they are.

The enum has nothing newer than WinVista, and I'd rather not add members, because other code probably switches over this enum and would need a look. So I'm adding a case for major 10 that maps to WinVista, next to the case for 6, and fixing the top comment so it only mentions non-Windows platforms. One caveat is that OSVersion can report 6.2 on Windows 10 without an application manifest. In that case the existing case for 6 already gives WinVista, so the result matches either way. A test should pin that major 6 and major 10 both yield WinVista, and that a non-Win32NT platform still yields WinXP.